When a player registers with a non-ASCII name such as たろう, the password reissue screen and the device-change confirmation message show the name in its percent-escaped form. Players should see their name as they typed it, in both places.

Right now PasswordUI reads the raw `name` field of `UserDataManager.instance.user` directly. It does this twice: once to fill `lbl_confirm_title_name`, and once as the argument to `string.Format` for the device-change confirmation message. The registration screen sends names escaped, so the stored field probably holds the escaped text. Plain ASCII names like "taro" pass through unchanged, which is why the problem has not surfaced. I could unescape in each screen. I would rather go through a single `Name` accessor on TUserStatus, so every screen decodes the same way and nobody forgets to.

That accessor should probably cope with a null name before the first server answer, much as `UserId` now returns 0 for a null id. The contact mail in InformationUI also uses the user's fields, and it still needs a look to make sure it shows the decoded name. The test should register an escaped "たろう" and check that `lbl_confirm_title_name` shows "たろう" and that the transfer to another device still succeeds under that name.